The object manager's grid code is hard to read. Its two look-ahead cell variables are called gridninety and gridonethird, which says nothing about what they hold: cells one and two camera distances ahead. Several locals are assigned and never used. There are also redundant casts and temporaries, and the public position overload takes a parameter named inThing. Nearby player and vehicle code has the same problem with cryptic names. Please clean this up so the names say what the values are and dead locals are gone. Behaviour must not change at all: the same cells are enabled, the same grid indices are returned, and wrapping and movement stay the same.

In the update loop, the manager takes the main camera's position and forward direction. It copies camDistance into a local _dist and works out two cells from it. gridninety is the cell at one camera distance ahead, and gridonethird is the cell at twice that distance. The comment above them already says these are the cells 40 and 80 units ahead, at camDistance and twice it. Neither name fits that: nothing about ninety degrees or a third is involved. Anyone reading the enable checks further down has to go back to the comment to learn what they mean. I will rename them gridAhead and gridFarAhead, use camDistance directly, and drop _dist, since it is only an alias.

Several other locals do no work. In the loop over a cell's objects, the bool returned by CalculateStateChange is stored in state and never read. The call has to stay, because it changes the object, but the return value can be discarded. currTime is read only to compute wasActiveBefore, so I can compare gridTimes[i] with zero directly. In the setup loop, _newList and _newList2 exist only so they can be added to staticObjects and dynamicObjects, so I can add fresh lists inline. The index helper stores its result in _result and then returns it, so it can return the expression directly. In the fraction loops, i is already cast to float, so the division is floating point either way. The cast on numHorizontalGridSections and numVerticalGridSections adds nothing, and I will remove it.

I am choosing to rename and trim instead of restructuring. The enable logic could become one compound condition, and the look-ahead cells could move into a helper. Either would make it harder to confirm that behaviour is unchanged, and this task is purely about readability. The gridInitialised list is still written and, as its comment says, never read. Removing it is a separate decision, so I am leaving it alone here. Renaming inThing to inPosition on the public getGridForPosition overload does not affect callers that pass the argument by position. Any call that uses a named argument would break, though, so I still need to search for one.

The same cleanup applies elsewhere. In the vehicle wrapping code, FormatedPosition actually holds the offset passed to SeamlessTeleport, so WrapOffset is the honest name. In the player movement code, HInfo, OHInfo, OCheckN, OOrigin, OTarget, WHitPosition, VPos and the Old2V/New2V distances become names that describe the ground hit, the obstacle hit, the move direction, the check endpoints, the wall hit position and the distances to the vehicle. None of the arithmetic changes: the 20-unit raycast height, the 1.5 stand height, the one-unit extensions and the rope-distance condition all stay as they are.

Tests should confirm that nothing moved. getGridForPosition should return the same index for a given position, including the row-major case in the comment, where with 24 columns cell (3, 2) is 51. For a fixed camera pose, the cells enabled ahead of the camera should be exactly the ones enabled before. xFractions and yFractions should hold the same float values. Every object kept in a cell should still get CalculateStateChange called on it.